When the balloon carrying a flying bomb is shot, its pop does not show the balloon's purple. The burst comes out in a default colour, probably transparent black, so it barely registers. Popping that balloon should produce particles tinted the same purple the balloon is drawn in, like other balloon pops, so the player sees the hit. The balloon-wave level test should also check this, so it cannot quietly regress.

In BalloonWithObstacle, the field balloonColor is declared without a value. A Color field left like that is all zeros, transparent black. The pop's particle system is probably tinted from this field when the balloon is destroyed. Unless Start or something else assigns it first, which I still need to check, the blast comes out colourless. That fits what players see.

The smallest fix is to give the field the balloon's purple, new Color(0.8f, 0.38f, 0.93f), where it is declared. That way the colour is valid from the moment the component exists, however early the balloon is popped. I could read the colour from the balloon's renderer at runtime instead. But that relies on the material and sprite setup, and I have not checked how those are built, so a fixed value matching the art is less fragile for now. If the bomb balloon's art ever changes colour, this constant has to change with it.

For the test, I am extending Job11_BalloonWavesEndWhenKilledPlusEscapedReachTheTotal. After the first kill, it finds "FlyingBomb" and its "Balloon" child, and waits until the balloon is between y = -5 and y = 2. It then steps one frame to estimate the balloon's velocity, shoots ahead of it, and runs for a second. Finally it looks for a "BalloonBlastParticle" system within 1 unit in x of where the balloon was. The shot can miss, so the test retries up to 40 times before asserting that a blast exists and that its startColor is that purple. The level-end check keeps running afterwards, so I also update the comment to mention the second shot.